Changing or clearing the per-system auto aggregate build preference in the storage workbench settings throws a NullReferenceException when nothing is subscribed to SettingChanged. Both operations should succeed quietly whether or not any listener is attached, so settings can be used without wiring up handlers first.

Both the method that records a system's auto-aggregate-build preference and the one that removes it end by invoking this.SettingChanged directly. They pass the system as sender and a PropertyChangedEventArgs named "UserWantsAutoAggrBuildForSystem". With no subscribers the event field is null, so the call throws. The removal path always raises, even when no entry existed, so clearing a preference for an unknown system fails too.

I copy the event into a local handler, check it for null, and invoke the copy. That also avoids a race where another thread unsubscribes between the check and the call. The null-conditional Invoke would be shorter, but the explicit local copy works under whatever language version the project targets. The sender and property name stay exactly as they are, so existing subscribers see no difference. Tests should call both methods with no subscribers and expect no exception. With a subscriber attached, the handler should still receive the system and the property name.